The generated Rewired interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The current interop runtime declares that parameter as an `out` parameter, so these call sites no longer match its signature and the wrappers do not build. Update the constructor and method wrappers to match the runtime's signature. Every wrapper must still rethrow native exceptions the same way.

Every wrapper follows the same pattern. It declares an IntPtr or nint for the exception, initialises it to default or zero, and passes it by `ref` to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary before using any result. In IsMatchingController_Internal, for example, the boxed boolean is unboxed only after that check. The runtime now takes this argument as `out`, so the `ref` form is probably a compile error at every call site. The fix is to switch the keyword to `out`. Adding a `ref`-taking overload in the runtime would only hide the mismatch, so I will not do that.

The local initialisations can stay. They become redundant but do no harm, and leaving them keeps the change to the keyword alone. Since `out` guarantees the callee writes the value, the exception check right after each invoke still sees whatever native code reported. Constructors, static getters with a zero instance, and virtual-dispatch calls all use this one pattern.

The same edit is needed in every generated Rewired file, including the helper and extension classes where the variable is named `ex` or `ret`. I will search the whole project for `ref exc`, `ref ex` and `ref ret` passed to il2cpp_runtime_invoke. The first check is a clean build. Beyond that, a test should call a wrapper whose native code throws and confirm that a managed exception is raised. It should also call a successful one, such as IsMatchingController_Internal, and confirm the result is unboxed correctly.